Value items configured for a grid column (a ValueItem row whose ActualValues "A,I" map to DisplayValues "Active,Inactive") need a regression test. When c1FlexGridEventArgs sets up a C1FlexGrid from the schema, the cell should show the display text ("Active" for a stored "A"). Typing a display value such as "Inactive" into the cell should store the matching actual value ("I") in the bound DataTable. Without a test for both directions, a regression could either show raw codes to users or write display text back into the data.

c1FlexGridEventArgs reads a schema DataSet keyed by TableGUID and applies each section to the grid whose entry lines up in the GUID array. A ValueItem row is meant to become the column's DataMap. I want a test that proves the mapping works both ways on a real bound grid: the formatted value, and the value written back after an edit.

Building the schema takes most of the effort. The constructor probably looks up many named tables, and I'm not sure it tolerates missing ones. So I create all of them, from GeneralSettings and ColumnHyperlink through FormulaColumn, ColumnFormat and GridStyle, each with a TableGUID column. Only GeneralSettings and ValueItem get rows. GeneralSettings needs the full set of string columns plus a boolean WithRelations, filled with neutral values: no primary key, no auto-increment, no relations, so nothing else touches the column. The ValueItem row ties "M-01" and "Status" to "A,I" / "Active,Inactive". Whether the constructor splits on commas exactly this way still needs a check against its code.

The grid has to be live for formatting and editing to behave. I host it in a Form, bind it to a DataTable with one accepted row holding "A", and show the form. I pump messages before building the event args, so the columns exist when the DataMap is attached. The grid is cast to DataGridView, which suggests C1FlexGrid derives from it or converts to it here. I then read FormattedValue, make the Status cell current, type through the existing TypeText helper, and call EndEdit to commit.

The test should pin down three things. The formatted cell text is "Active". TypeText returns true, meaning the edit was accepted. After EndEdit, the underlying row holds "I", not "Inactive". Checking the DataTable rather than the grid matters, because a map that only affects display would pass a grid-side check while storing the wrong value. A reverse-direction lookup failure would show up exactly there.